Registering all handlers from an assembly misbehaves in three ways. Abstract handler base classes are picked up and the code tries to instantiate them. After the first registration that fails, the remaining handlers in the assembly are silently never registered. And if registering a single handler throws after its stream subscription already exists, that subscription is left attached. The wanted behaviour is this: only concrete handlers are registered, every handler in the assembly is attempted, and the overall result is still false if any registration failed. A failed registration should leave no live subscription behind.

The assembly scan builds its list of handler types by filtering `assembly.GetTypes()` with `typeof(IRequestHandler).IsAssignableFrom`. Abstract base handlers pass that filter, and `CreateHandler` then tries to instantiate them, which cannot work. Adding a `!type.IsAbstract` check is the smallest fix. Interfaces that extend `IRequestHandler` are also abstract at the reflection level, so the same check drops them. The second problem is in the loop. It runs `result = result && await ...`, and the short-circuit means that once `result` is false, no later `registerMethod.Invoke` runs at all. Putting the awaited call on the left of `&& result` makes every handler get registered, while the result is still the AND of all outcomes.

Inside the generic register method, `messageSubscription` is declared inside the try block. The catch cannot see it, so if anything throws after `Subscribe` returns, the subscription stays attached to the receiver stream even though the method returns false. I'll declare it as null before the try and dispose it in the catch when it is set. If the failure happens before the subscription exists, it stays null and nothing is disposed. I also need to check what the code after `Subscribe` does with the subscription, probably storing it somewhere. If it is already stored when an exception occurs, disposing it here should be harmless, but that is worth a look.

Tests should cover several cases. An assembly with an abstract handler base type should register without trying to construct that base. When one handler's registration fails, later handlers should still register and the overall result should be false. When registration throws after subscribing, messages on the stream should no longer reach the handler.